The BUS data-access classes repeatedly store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, ra, retVal) and then return it on the next line. That is noise across many methods. The result should be returned directly, with behaviour kept exactly the same.

In this file, several methods build a SqlCommand, call openConnection, and then run the command. They assign the result to a local that is used once: sdr for the reader, ra for the affected-row count. The next statement returns that local. The local adds nothing. It carries no name worth reading, it is not logged, and nothing touches it between assignment and return. Returning cmd.ExecuteReader() or cmd.ExecuteNonQuery() directly gives identical semantics. Any exception still escapes from inside the same try, so the catch that logs and returns -1 still runs. The existing comment about 0 versus -1 stays true because the value returned is the same.

The same pattern appears throughout the other BUS classes under names such as retVal, sqlres, result and x. I am applying the same edit everywhere so the code reads consistently. I leave connection handling, reader ownership and the comments that explain it untouched. No new test is needed beyond confirming that the existing calls still return the same readers and counts.